In the cards screen, the code that opens the card info dialog stores model.Stacks in a local called `card`. The name suggests a single card, which misleads readers. The local should be named for what it holds, with no change in behaviour.

Right now, when the card info dialog opens, the code remembers the archetype on the collection. It then reads model.Stacks into a local named `card` and passes that local to the ShowCardInfo constructor together with the id, archetypes, singles, prices, `this`, the soul gem wallet and usage. `card` is the wrong word: the value is the model's stacks, not one card. Anyone reading the constructor call could think a single card is passed. I'll rename the local to `stacks` so it matches the property it comes from.

The local is used only in the ShowCardInfo call on the next line, so that one argument is the only other place to update. I'll keep the local rather than inline model.Stacks, so the change stays a pure rename. It fits the same tidy-up of misleading local names going on elsewhere, such as `action` becoming `sound` and `datum` becoming `message`. Nothing in behaviour changes, so no new test is needed. A compile and the existing tests for opening the dialog are enough.